The presentations source file, along with many files across the layouts, reports and presentations code, has built up `using` directives for namespaces it no longer draws on. Examples are catalog WPF controls, licensing support, layout transition utilities, several presentation command and pane namespaces, and shared utilities. These stale imports clutter the headers and hide which namespaces each file really depends on. They also create apparent coupling between modules, which makes refactoring and moving code riskier. The goal is import lists that name only what each file uses, with no change in behaviour.

The file's header imports a long set of namespaces. Many of them appear to be unused: ArcGIS.Desktop.Catalog.WPF.Controls, Framework.LicensingSupport, Internal.Layouts.CIM, Layouts.Utils.Transition, Mapping.Commands, Models.Models, a group of Presentations sub-namespaces (Commands, Commands.Playback, PresentationExtension, Properties, Side, Properties.PresentationPropPages, Pane, Ribbon.PresentationExtension, Commands.View, SelectionTools), Layouts.QuickVisualTool and Shared.Utilities. Nothing in the file's own code needs them. They are probably leftovers from types that were moved or deleted over time. I plan to remove them. I'll keep the ones that are still needed, such as Presentations.Ribbon, Internal.Models, Internal.Mapping and the aliases for Point, MenuItem and ContextMenu.

Removing imports one by one is a pure cleanup, and that is its appeal. Other approaches would be global usings or reorganising the namespaces, but either would touch project-wide settings. The risk here is quiet rebinding. If two imported namespaces contain extension methods with the same name, dropping one changes which method a call resolves to, and that could still compile. I need to check whether any name in this file, such as a Properties class, a command type or an extension method, came from a removed namespace. Extension methods matter most, because removing their namespace makes them invisible to the compiler without any obvious reference to point at. Each file needs a compile check, plus an IDE unused-import analysis to confirm the removals.

The same cleanup applies to the other layout, report and presentation files in this pass, and their removals follow the same pattern. There is no behaviour to test directly. The real check is that the solution builds without new warnings or errors and that the existing presentation and layout tests still pass. That confirms no type resolution changed.